Adding an entity whose mapped values are all null or empty fails. The generated INSERT has an empty column list and empty VALUES clause, and SQL Server rejects it. Such rows should still insert with column defaults and return the new identity, because some callers create bare records.

Today the insert path builds "INSERT INTO table (cols) VALUES (params); SELECT SCOPE_IDENTITY()" from the values collection. When the entity has no id to insert explicitly and every other property is skipped (probably because nulls are filtered out earlier), values is empty. The statement then becomes "INSERT INTO t () VALUES ()", which is a syntax error. The fix is to emit " DEFAULT VALUES" when values.Count is 0 and keep the existing column/VALUES form otherwise. SCOPE_IDENTITY is still appended in both cases, so the returned id works as before.

I prefer this to forcing a dummy column into the list, which would assume some column is nullable or has a default. The explicit-id case already inserts IdColumn into values, so it never reaches the empty branch. A test should add an entity with only default or null properties and check that a positive id comes back. The new DAL tests add entities with few properties set, but whether any add has none set still needs a look.